When the server returns no response for a client farm lookup, the call currently fails during decryption and reports ErrorRetrievingClockEventList. That misleads callers and support. A missing response should be reported as ClientUrlNotFound, the same as an empty one.

Right now the result of GetClientFarmForASC goes straight into aesGcmEncryption.Decrypt through rClientResponse.Data. If the server returns null, that dereference throws before the null check that follows. The exception probably lands in the surrounding catch, which sets ErrorRetrievingClockEventList. So the existing else branch, meant to report ClientUrlNotFound, never runs for a null response, and the comment above the call even records this. The fix is to decrypt only when rClientResponse is non-null. The existing condition then routes null into the else branch unchanged.

That else branch assigns rClientResponse.Data and _errorCode. For a null response it needs a fresh DataResponse<string> first, or it would throw in the same way. I'm keeping the existing guard instead of restructuring, because empty and null data already share this path. Whether Decrypt handles null Data still needs a look. A test should stub the server to return null and assert ClientUrlNotFound with empty Data.